On the Ptechgiftcard component, the SSLAcceptServerCert, SSLCert and SSLServerCert properties call certificate accessors on the underlying engine object that do not match how those accessors are named. So the certificate settings do not reach the connection, and reading them back does not work either. Separately, one public operation starts a gift card balance request when it should stop work in progress. Both should behave as documented, and match the sibling payment components.

Right now the three SSL certificate properties pass through to obj.GetAcceptServerCert and SetAcceptServerCert, GetSslCert and SetSslCert, and GetServerCert. The engine accessors are probably named GetSSLAcceptServerCert, SetSSLAcceptServerCert, GetSSLCert, SetSSLCert and GetSSLServerCert. The other components changing alongside this one (Tsyshcreversal, Tsyshcadjustment, Ptechbenefit, Globalcharge) move to exactly those names. I'll point the wrappers at the SSL-prefixed accessors rather than keep the old short names alive on the engine. Keeping both would leave two spellings for the same field and let the wrappers drift again. SSLServerCert only needs the getter fixed, and it is probably read-only. The null handling stays as it is: a null CertificateData gives a null Certificate, a null value is passed down as null, and EngineException is still wrapped in InPayDirectPtechgiftcardException.

The second fix is further down. A public method whose body, after its existing preamble, calls obj.RequestBalanceInfo() should call obj.Interrupt(). It is most likely the component's Interrupt wrapper. As it stands, a caller trying to cancel an in-flight operation sends a balance inquiry instead, which is a real and possibly billable side effect. The preamble and the exception wrapping stay as they are.

Other wrappers and any remaining callers of the old accessor names still need a check, since more files change with this one. Tests should cover three things. Setting then getting SSLAcceptServerCert and SSLCert gives back the same certificate. Assigning null clears each one without throwing. Calling the interrupt operation sends no balance request.